On the cost adjustment bill, the "刷新单据库存" (refresh bill stock) action does not pick up the stock held by the bill's own department. It should fill in the amounts from that department's current stock, so adjustments are made against the right quantities.

Before the stock refresh, the code builds ls_organ from the current row of dw_1. The null check is on the "export" column, but the value it reads is from "depart". That ls_organ is then matched against cur_stock.depart. On this bill the department the user picks is stored in export, so the refresh probably looks up the wrong department or gets nothing back. The early return on an empty ls_organ hides that. The fix is to read export for both the null check and the value, and to update the comment to match. I am not switching the null check over to depart, because export is the field the user actually fills in.

The early returns for ib_verify, an empty is_billid, and an empty ls_organ stay the same. A test should insert cur_stock for the department at 10 units and make a bill with export set to that department and a line amount of 4. It should answer yes to the confirmation, refresh, and assert that costadjust_chi.amount becomes 10.000.